The daily crate can't be tested offline today, because the game gets server time from public NTP hosts. The example runner should be able to answer time requests locally. This would let a scripted test check that the crate opens once and then counts down to midnight.

Main now reads only `--drivers` and a script path. It plays the script, resets the Host and returns 0 or 1 depending on how many exceptions the Host counted. Nothing in it answers the game's NTP query. NTime now honours an `NTP_SERVERS` environment variable, and the test Player gives each run its own loopback address so that parallel players don't collide. The runner therefore needs an opt-in `--ntp` switch that starts an NtpResponder. I bind it to the first entry of `NTP_SERVERS` and fall back to 127.0.0.1 when the variable is missing. That way the responder and the game agree on the same address without a second setting. The usage message has to mention the new switch.

The responder should be disposed after Host.Reset so the socket is released before the process exits. Leaving it off by default keeps the existing scenes untouched. The new daily-crate test should pin down several things. The exclamation mark shows before the crate is opened. The crate opens, and the countdown text appears afterwards. DailyCrateDate starts with today's date, and Gems goes up. The accompanying NTime fix for synchronous ConnectAsync probably matters here, because a loopback connect can finish at once.